Two sound playback bugs need fixing. First, when the same dialogue resource plays twice with overlapping playback, the first play unloads the clip's audio data when it ends, even though the second play is still using it. The second voice line then cuts out or plays silence. Second, an event that starts at a random offset and plays at a pitch other than 1 computes its end time wrong. When it is muted by distance and then heard again, it also resumes at the wrong point. Events should end exactly when their clip ends and resume where the sound would have been.

When a process finishes, the manager calls `UnloadAudioData` on the clip whenever the process came from an `UnfabricResourceEvent`. It never checks whether another active process is playing the same clip. Playing one resource twice with an overlap therefore unloads the clip under the second play. The fix is to unload only when no other entry in `playProcesses` is both active and holding the same clip. I prefer this to reference counting because the process array already records what is playing, so there is no extra state to keep in sync. The test plays a resource, plays it again a second later, and runs to half a second before the second play ends. At that point the event must still be active and the clip's load state must still be Loaded.

In the play loop, `audioDuration` is clip length divided by pitch, which is wall-clock time. The start offset, `audioSource.time`, is in clip seconds, but the code subtracts it from `audioDuration` without dividing by pitch. At pitch 0.5 a random start therefore ends the event too late. I will capture the offset once at start as `playStartOffset` and divide it by pitch in the end time.

The resume-after-mute path sets `time` to elapsed wall time modulo `audioDuration`. That ignores both the start offset and pitch, and it takes the modulo in wall-clock time rather than clip time. It should instead be the offset plus elapsed time multiplied by pitch, taken modulo the clip length. The test sets `randomizeFileStart` and pitch 0.5 on two events. It checks that StepOnBranch is still active 0.1s before its computed end and inactive 0.1s after. It then moves TrollRunBreathe's emitter out of range, brings it back, and checks that `time` matches the expected position to within one decimal.